AI vehicles sometimes refuse to move when the route through buttons is shorter than the plain route but none of its segments lines up with a known button link: pathfinding reports failure even though a valid route exists. Separately, capture-the-flag vehicles returning to base often pick the wrong role, skewing team balance between attack and defence.

In the path selection, the branch where the with-buttons path is shorter but no segment matches a button link within c_offMeshLinkRadius returns false outright. That discards a path we already computed and know is shorter, so the vehicle gets no route at all. Since nothing there needs a button press, the simplest fix is to hand back pathWithButtons and return its success flag, canPathnWithButtons, the same way the other branches report their result. Falling back to the no-buttons path instead would work too, but it throws away the shorter route for no reason.

The CTF role assignment has a swapped argument order: the call to GetRolesCountForTeam passes defensiveCount where offensive belongs and vice versa, so the following comparisons, which by their comment expect real attacker and defender counts, act inverted. I need to check the method's parameter order in its definition to confirm offensive comes first. A test should set up a team with two more defenders than attackers and assert the returning vehicle chooses defence only when defenders are ahead by two or more.